The timekeeping edit-list forms look up localized text through a mix of differently named methods. In this form, the tooltip lookups on ResourceManager and the error-message lookup on MsgManager go through members with opaque, unreadable names. Sibling forms use SystemStringResource, GetString or GetMessage for the same jobs. That inconsistency makes the forms hard to read, search and maintain, because nobody can tell at a glance that these calls all do the same thing. The goal is for every form to fetch tooltip text and error message text through one clearly named, shared localization call. Tooltips and error dialogs should behave exactly as they do today.

In its layout code, this form sets three tooltips and one tooltip title: those on helpButton, the employeeCombo box and importButton. Each one goes through a ResourceManager member named c5662761cb8fcf8bb7241f40f67b39052, which takes a key and a fallback, both pulled from StringTable. The catch block builds its error text from MsgManager.c14580022d4d210a9338f789d1db820d4 applied to a StringTable key, joins it with a separator and ex.ToString(), shows the result, and then calls CloseForm. The purpose of these calls is clear from how they are used, but the names are unreadable. Other forms do the same thing under SystemStringResource, GetString and GetMessage.

The underlying problem is that the localization API has no single agreed name. I plan to converge on GetLocalizedText(key, fallback) for resource lookups and Localize(key) for message lookups, and to use those names across every form in this group. I could instead pick one of the existing names, such as GetString. But GetString already has an established, different meaning in .NET resource handling, and SystemStringResource is too long, so a fresh descriptive pair is easier to read. Each call site keeps its current key and fallback arguments and only changes the method name, which keeps the change mechanical and low-risk.

The main thing to verify is that ResourceManager and MsgManager actually expose GetLocalizedText and Localize, with the same signatures and semantics as the members they replace. That includes the fallback behaviour when a key is missing, and any casing or formatting those members apply. If the old names are still referenced in files I am not editing, I either have to update them too or keep them as forwarding members until nothing uses them. The cast to GARRERIAMainBase used in one sibling form suggests that not every form reaches the managers through the same type, so the new members probably belong on the shared base type.

A test should load each form and check that the tooltip text for a known key matches what the old lookup returned, and that a missing key still yields the fallback string. It should also force an exception in the save path and confirm that the error dialog text starts with the localized error prefix and that the form still closes afterwards.